Editing a study is broken in three ways. When a configuration is passed in, EditarEstudio reads the active study from a case that was never loaded, and fails with a null reference. The panel that InicializarTreatment returns is thrown away, so the caller always lands on the study menu even when initialization points somewhere else. The "study is locked, continue?" prompt shows up in the wrong situations. Editing should follow the right path, respect the panel initialization chooses, and ask about locks at the intended moment.

EditarEstudio declares caso as null and then, whenever configuracion is non-null, goes straight to caso.ActiveStudy. That dereference can only fail. The branch is really about an existing case, so the guard belongs on caso, not on the configuration. The configuration is only needed by the initialization path in the else branch. As the method stands, caso is still null at that check, so every call will take the InicializarTreatment path. That is the path that can actually produce a case, and the default-pair comment needs to say "existing-case branch" to match.

In that else branch, InicializarTreatment already returns a nullable PanelesVentanas, but the value is discarded and STUDY_MENU is hard-coded. I will capture it and use panel ?? STUDY_MENU. A null result keeps today's behaviour, and a non-null panel becomes the destination. The case left in caso by the ref parameter stays the pair's value either way. I'll keep the fallback instead of trusting the returned panel alone, because a null panel would otherwise give callers a pair with a null key.

In the locked-case handling, the comment above the initial result says that starting at Yes lets the lock prompt appear when the discard prompt was never shown. That means the prompt should fire when correcto is true, but the check is !correcto. I'll flip the condition and correct the comment. The outcomes stay as they are: any answer other than Yes gives STUDY_SELECT_IMAGES, and Yes keeps the null result.

Tests should cover several things. With caso null, a non-null configuration must not throw. The returned key should be STUDY_MENU when InicializarTreatment gives null and should be the returned panel otherwise. For a locked case, the prompt should appear only when correcto is true.